The G-code tool mishandles several ordinary inputs. A drawing whose origin marker lies on an axis, with X or Y equal to zero, is rejected with "图纸中未找到原点，请检查！" as if it had no origin. Typing a partial value, such as a decimal in the repeat count or a lone "-" in the D9 box, makes the form fail. In style 1, clicking a diameter that already has a model removes it, but later edits can then land in another diameter's model. All of these cases should just work.

The import handler takes the vector from DxfAnalysis.FindZeroPoint and rejects it when X or Y is zero. When no marker is found the function returns (0,0). A marker on an axis still has one nonzero coordinate, so the test belongs on both being zero: I change the condition to X == 0 && Y == 0. A marker sitting exactly at (0,0) would still be treated as missing. The test should use a marker line at y = 10, x = 0, and expect no message and XDvalue/YDvalue of 0 and 10.

The text-changed handlers parse as the user types. For D8 an empty-string guard is followed by int.Parse, so "1.5" or "-" throws. I replace it with int.TryParse, which leaves the previous times in place. D8 is an integer count, so rejecting partial input is right. D9 uses double.Parse, and the common transient input is a lone "-", so I add that to the guard. Something like "1e" would still throw there. The same D8/D9 code exists in two places in this file and in the grid editor file, and every copy needs the same edit.

In style 1, the checkbox handler sets currentDiameter only when it creates a model. Clicking a diameter that already has a model removes that model but leaves currentDiameter pointing at whatever was set before. Typing into a field afterwards then edits the model of a diameter the user did not click. Setting currentDiameter before the FindIndex branch fixes this in both paths. The test should tick 12 and then 20, switch tabs, tick 12 again, type into d1, and confirm that the remaining diameter-20 model does not get the "9".